The device-model menu containers fail to build: the local-user-level parameter name used by every user-level check is declared separately in many parts of the same partial class. I want it defined once, with one known value, so every menu checks one shared source.

This part of DatasetMasterOnlineMenuContainer declares its own private static readonly _String_Parameters_LocalUserLevel with no initializer. Other parts of the same class, and of DatasetSessionOnlineMenuContainer, do the same. Because partial parts merge into one type, C# rejects each repeat as a duplicate member. The copies also disagree. Most are left unset, so they would be null. One builds the path at type initialization with String.Format from Parameters.Name, the namespace delimiter and "LocalUserLevel". Another is the literal "Parameters.LocalUserLevel". Giving each file its own name would only split the pages across different sources, which defeats the point of a shared field.

So I drop this copy and the other per-file copies, and leave one declaration per class. Which value that declaration uses still needs a look; the delimiter-based form probably matches the real parameter path. If I keep that form, CoreService.DataUniverse must be ready when the type is first touched. Every UserLevelValidityAttribute keeps passing the same field. A stray using that is no longer needed goes too. A test should confirm the project compiles and that the attribute arrays receive a non-null path that names the expected LocalUserLevel parameter.